On a locked topic (state "2"), the reply-with-quote path checks the wrong person. It lets through the author of the quoted post, not the topic's author. The topic author should be able to reply to their own locked topic, and nobody else should.

In the quoting branch, once I know the topic isn't closed (TopicState "1"), the locked case compares xuan_q with LoginName. xuan_q is the name I put in the "以下是引用 … 的发言" header, so it is the author of the post being quoted, not the topic's owner. That makes the lock depend on which post is quoted. Someone quoting their own reply can post to a locked topic, while the topic author is refused unless they quote their own post. That contradicts the message "只有作者本人能回复".

The fix is to compare LoginName with the topic author. I read that with B6_3_Read(BSelCZ_T,"U1_1"), and BSelCZ_T is probably the topic record already loaded here. I keep xuan_q for the quote header, because there it is correct. The TitleLong/CopyShield guard and the closed branch stay as they are. A test should cover a locked topic where the topic author quotes another user's post (allowed) and another user quotes their own post (redirected). Other reply paths probably need a look for the same mistake.